The "no flags" value for DB app settings goes by several names across the codebase. Settings are declared with DBAppSettingFlagEnum.NoFlags, DBAppSettingFlagEnum.None or DBAppSettingFlagEnum.Default, and the runtime-info builder filters on None alone. That makes it unclear which value means "no flags", and the filter may not drop the others. The GDPR settings in this file should use the single agreed "empty" flag value, like the rest of the settings, so clients only see meaningful flags.

The GDPR search settings in this file declare their flags as DBAppSettingFlagEnum.NoFlags. These include the highlight setting, the excluded access groups list, the comment for non-included items and the setting about fetching all dossiers on included cases. Elsewhere the same intent is written as DBAppSettingFlagEnum.None or DBAppSettingFlagEnum.Default. The runtime-info code that builds dbAppSettingRuntimeInfo.Flags strips only None before sending flag names to the client. The enum is being consolidated so that one member, Empty, means "no flags", and the filter there is switching to Empty as well.

I could keep NoFlags as an alias, but that keeps the ambiguity the consolidation is meant to remove. So each of these four declarations should use DBAppSettingFlagEnum.Empty. Nothing else about these settings needs touching. Their comments, GDPR grouping and groupingOrderId values stay as they are. The two settings that both use groupingOrderId 34 are a separate matter, and I'm leaving it alone.

Other files need the same treatment: MailImport, IronRuby scripting, push notifications, Extensions, TimeZones, case templates and QuickMail. Some of these also have group or flag renames, for example RestartRequired becomes RequiresRestart. Any remaining references to the old members will probably break the build once they go away, so I need to search the whole project for them. A test should check two things. First, these GDPR settings report an empty flag list in their runtime info. Second, the filter drops Empty and does not leak it as a visible flag name.